In the UFO popup, tapping the diamond button should decide whether the speed reward is earned based on whether the player can afford the 3-diamond cost. That decision should not be tangled into the payment step. Observable behaviour must stay the same.

Right now `OnClickedDiamondButton` picks the reward from `random` inside the `ArchiveManager.Diamonds >= 3` block. The same block takes the 3 diamonds and refreshes `MainUIForm.Current`. Values 2 and 3 set `m_showSpeed`, while 0, 1 and 4 do nothing. The doc comment says the flag is set only when the diamonds "were paid", which links the reward to the deduction itself. I want the reward choice to sit on its own, ahead of the payment block, and to be gated only by affordability. I'll keep the existing `if` for the deduction and money update. I'd rather not duplicate a second affordability branch, so I'll switch on `Diamonds >= 3 ? random : -1`. No case matches -1, so an unaffordable tap leaves `m_showSpeed` alone. The doc comment also needs rewording to match.

Nothing between the two checks changes `Diamonds`, so the two conditions always agree and the outcome stays the same. A test should check four things. With fewer than 3 diamonds, neither the flag nor the balance changes. With 3 or more, `random` of 2 or 3 sets `m_showSpeed`. Values 0, 1 and 4 leave it unset. Every affordable tap costs exactly 3.